The script generators in the IFR and VFR namespaces still refer to shared helpers as global types. For example, ScriptCommon is imported statically from the global namespace, and the CPDLC script type is named through CPDLCSystem. Those helpers are now meant to live under AICommunicationSystem, so these files need to compile against that layout again.

In this direct-to-fix generator, the top of the file statically imports ScriptCommon as a global type. GenerateCpdlcScript returns and builds a CPDLCSystem.CPDLCScript. Because ScriptCommon is being moved into the AICommunicationSystem namespace, the bare import will no longer resolve. The script type is also probably addressed as CPDLCScript directly now, without going through CPDLCSystem. So I'll point the static import at AICommunicationSystem.ScriptCommon and use CPDLCScript for both the return type and the local variable.

I still reference CPDLCSystem.CPDLCHeader.ResponseRequired.R, and whether that path is still valid needs a look. The same fix has to be repeated across the other generators. In several of them, stale static imports such as Action and CommConfigurables go away, and any qualified references that depended on them must still compile. Behaviour should not change, and the datalink message still names the fix with response R. A build is the main check. A test could assert that the CPDLC message text is "CLEARED DIRECT" followed by the upper-cased fix.